The configurator no longer agrees with itself on what the radio platforms are called. The shared platform type now names platforms by their link family (Gob, NonIp, TaitMpt, TaitMptAntenna, Nexedge, NexedgeAntenna, Cas). The settings screen, the allowed-platform list, the baud-rate lookup, the device-link factory and the main form still use a mix of older names, so the project does not build. Every platform reference should use the current names. The labels users see, such as "Mototrbo (TW200)" or "Tait (TW5300)", and the behaviour behind each choice must stay exactly as they are.

Today the settings form fills the platform combo box with six PlatformCB entries built from model-code members: MT_TW200, MT_TW25X, TT_TW201, TT_TW5300, XT_TW202 and XT_TW5300. Its visibility switch uses the same members to decide whether the COM-port and IP-address fields show. Other files refer to yet other names (MT400, KENT, MDEVM_COM, TW5301, PlatformTW5301). So the cause is not one bad rename. The codebase has drifted across several naming schemes, and I am settling on the family-based set the shared type now has.

The real work here is getting the mapping right, because swapping the wrong member keeps the label but silently changes the behaviour. I work it out from how each platform is used. TW25X is the IP-only case, so it becomes Gob, which IOManager turns into a GobComm on the radio IP address. TW200 shows both fields, so it becomes NonIp. TW201 and TW5300 on Tait become TaitMpt and TaitMptAntenna, which are the two Map27 links; the antenna one also gets the longer TW5301 boot timeout. TW202 and TW5300 on Nexedge become Nexedge and NexedgeAntenna, both ZalnodorComm. With that mapping the form's field visibility still matches which transport each platform opens, and the 9600/57600 split in AppSettings.Baudrate lines up too. The display strings stay untouched on purpose.

Cas exists in the device factory but is not in ALLOWED_PLATFORMS, so I leave it out of the combo box as well. The preselection loop over the combo items depends on the stored platform value. If settings are saved by member name rather than by number, older saved values may no longer match after this, and that still needs a look. In that case nothing is preselected, which the code already handles. The other files need the same renames, and the main form's check for the Gob platform also needs checking against the new names.

A test should pin each combo label to its expected enum member, and check that the combo's set of values equals ALLOWED_PLATFORMS. It should also assert the COM/IP visibility for each of the six platforms: Gob shows only IP, NonIp shows both, and the four serial platforms show only COM.